Each part's test class carries its own copy of the same reflection and host-driving helpers. These cover calling private handlers and methods, reading private fields, pumping the message loop, starting the part the way Host.exe does, and reading back a saved configuration file with its padded size checked. The copies have started to drift in signature and behaviour. The portrait dual full tests should use the helpers the part tests share instead of their own copies. Every test should keep asserting exactly what it does today, including the 4096-byte size of its saved configuration.

Right now this test class defines its own `Any` binding flags, a `Call` that invokes a method by name and unwraps `TargetInvocationException`, and a `Field<T>` reader. It also has a `Start` that clears `globalclass.globalvars`, shows the host, loads the colourmeter assembly, pumps once and returns `Current`. The summary test spins `Application.DoEvents` for a second so the host's loading cover can close. The save test reads `Dual.cfg` by hand, checks it is 4096 bytes, and splits it on CRLF. Battery2 and DigitalUsb hold near-identical copies, and their `Call` variants already differ in how they fill in sender and EventArgs.

I mean to drop the local copies, along with `System.Reflection` and the `Any` constant, and bring in the shared static helper class with `using static FormDriver`. `Start` becomes `Launch<colourmeter>(host, true)`. The one-second loop becomes `Pump(1000)`, and the manual file read becomes `CfgLines(path, 4096)`. That last call passes the size explicitly because this part pads to 4096 rather than the 1024 default. I am keeping the local `Click(form, method, sender)`. Its sender-defaulting to the form is specific to these tests, and as a member of the class it should take precedence over the imported two-argument `Click`. Its call into `Call` now goes to the shared one, which takes the same params array and unwraps exceptions the same way.

One subtle difference needs checking. The old `Start` returned `Current`, which filters out disposed children, while `Launch` returns `host.MdiChildren.Single()` with no filter. Immediately after loading the part only the first form should exist, so the two should agree, but I need to confirm that colourmeter does not spawn and dispose anything while it loads. `Pick` and the other helpers further down may still call `Call` or `Field`, so they have to compile against the shared signatures. The shared `Call` now also searches static methods, which should not change which method resolves here.

No assertion changes. The tests should still pin the summary text, the panel widths, the host cover being disposed after pumping, and the exact 4096-byte `Dual.cfg` with its plugin header, `File_usr` and `Cal1Hi` lines. The whole class should pass unchanged before and after the switch.